Several component classes in the Plant namespace build `Result` objects from bare numeric literals: 2029L when a referenced key is no longer effective, and 28011L when a value cannot be converted to a property's type. Those numbers mean nothing to a reader. Nothing ties them to the localized message keys they go with, so they could drift apart, or a typo could change the code a caller sees. These result codes should be referred to by a meaningful name that lines up with the message key. Every code's numeric value and meaning must stay exactly as it is.

In this file there are two kinds of error result, and each one hard-codes its number. The validation path checks the inspection type key and the service inspection detail key. When the key is dirty, loaded, and no longer effective, it adds a Severe `Result` with 2029L and the "Component_ErrorNotEffective" message. The property setter switch has a fallback branch for each field. When the incoming value does not fit the expected type (String, DateTime, Int32), it returns an Error `Result` with 28011L and the "Component_ErrorInvalidValue" message. The message key already says what went wrong, but the number next to it is an unexplained literal that is repeated many times.

The underlying problem is duplication without a single source of truth. The same pairing of 2029L with Component_ErrorNotEffective and 28011L with Component_ErrorInvalidValue shows up here and in the sibling component classes. In those classes the not-effective result is sometimes Informational and sometimes Critical. If someone mistypes one literal, nothing catches it at compile time, and callers that branch on the result number would quietly misbehave. A named value, such as a `ResultNumber.Component_ErrorNotEffective` and `ResultNumber.Component_ErrorInvalidValue` pair, keeps the code and the message key visibly matched. It also makes a search for every site that raises a given error trivial.

One alternative would be a private constant in each class. That still leaves each file owning its own copy of the number, which is the drift I want to avoid. Another would be a helper that builds the whole `Result` in one call. But the severity varies by call site, and the message argument is built differently across files: sometimes an explicit string array, sometimes params-style arguments. A helper would change more than the intent requires. Replacing only the first constructor argument keeps each call's severity, message key and arguments exactly as they are.

The one edge case that really matters is the constructor signature. The existing calls pass a `long`. If the shared names are long constants, the call sites compile against the same overload. If they are an enum, `Result` probably needs an overload or an implicit conversion. I still need to check how `Result` is declared and confirm that the named values equal 2029 and 28011 exactly. Consumers may persist or compare these numbers, so the values must not change. I am not touching the success paths or the IsDirty/IsEffective/IsLoaded conditions.

The same substitution has to happen in every other Plant component that uses these two literals. That includes the unit-of-work check with Informational severity, the InspectionKey, Index and InspectionType checks with Critical severity, and every setter fallback, including the System.Double ones. A project-wide search for 2029L and 28011L should come back empty afterward, apart from the named values' own definition. If that search turns up other numeric codes, they probably deserve the same treatment, but that is a separate change.

A test should pin down that nothing observable moves. Setting a property such as INSPTYPEKEY to an unconvertible value should still yield a `Result` whose number is 28011, with Error severity and the invalid-value message. Validating with a loaded, dirty, non-effective InspTypeKey should yield 2029 with Severe severity. A small assertion that each named value equals its old literal would guard against future renumbering.